ROraParamConverter.ToObject breaks for nullable output parameters that are not decimal. The nullable branch always casts the value to decimal?, so a long? or other nullable type fails or loses its type. Given values of any nullable type should come back unchanged, or null when the parameter fetched a null.

Today ToObject, in its Nullable handling, casts curVal to decimal?, then sets it to null if isnull is set, and assigns it back. That works when pt is decimal? and the given value is a decimal. For a long? parameter, though, curVal holds a boxed long, and casting that to decimal? throws an invalid cast. So the block quietly assumes every nullable output is decimal. The doc comment even states the decimal? conversion. The value already has the right type by this point, so I only need to apply the null check: curVal becomes null when isnull is set and otherwise stays as it is. I could add a cast for each type, but that would just move the same assumption around. The summary comment also has to stop promising a decimal? conversion.

For tests, I keep the existing decimal? cases as they are. I add a long? case using OracleDbType.Int64. With OracleParameterStatus.Success and a null op value, the given 7L should come back as 7L. With NullFetched it should come back as null. That covers both branches for a nullable type other than decimal.